In HomeSelectGuide, the local that holds the created character is named cCCharacterControl, which is just the type name with a lowercase prefix. It is hard to read and does not match the naming being cleaned up across the Home views. The behaviour must stay exactly the same.

Right now the setup method in HomeSelectGuide places the object at x based on the camera position, half the scene width at CharacterPos_Z, and offset_X. It then calls CCCharacterControl.CreateCharacter(ID, base.transform) and stores the result in a local named cCCharacterControl. That local is used to set m_AnimPlayer from its Animation, to point the shadow at the main bone through SetFollowRootTrans, and to turn off followY. Finally the object is deactivated until Show. The name only echoes the type and adds noise on every use. The related Home classes are being renamed the same way, with names like controlPlay, itemObj and promptObj.

I'll rename the local to character and change nothing else. I won't inline it, because it is used four times, and a named local keeps the shadow setup readable. It is a purely local rename, so no other code is affected and there are no edge cases. The check is that the project still compiles. A test would check that after setup, m_AnimPlayer is the character's Animation, the shadow follows the main bone with followY false, and the object is inactive.